The helpers that turn a DateTime into seconds since 1970 and back have misleading names. One is called GetDateTime, though it returns seconds. The other is dtVal2Bcd, which suggests BCD encoding. Every caller that works out elapsed time, such as visitor waits, door timers and task refresh, is hard to read. The names should say what the helpers really do, and their behaviour must not change.

In MainLayer, both OnRefresh and Update compute tempSpan by passing lastOutTime and totalTime through Utils.dtVal2Bcd and subtracting the results. They then take the span's seconds from tempTime to get the visitor countdown. The stored values are ulong seconds, and they are written via Utils.GetDateTime(DateTime.Now). So dtVal2Bcd really means seconds-to-DateTime, and GetDateTime really means DateTime-to-seconds. I'm renaming the pair to SecondsToDateTime and DateTimeToSeconds. Adding aliases would leave the confusing names in use, so I'm renaming instead. I'm also dropping the redundant local `now` in the converter, since nothing depends on it.

This is a pure rename, so every caller has to move with it: App, SettlementDlg, TaskDlg, TaskTipDlg, OpenDoorDlg and the tests. GetFarmInfo becomes GetFarmData in the same sweep. Saved data stays plain seconds, so nothing in persistence changes. The existing round-trip test should keep pinning 2024-02-29 23:59:58 to 1709251198 and back. It should also keep checking that two more seconds rolls over to 2024-03-01, now under the new names.